Misspelled identifiers in the jump script and the gameplay scripts around it make the code hard to read and search, for example the ground-height field "HassaniHieghtInScreen" and the input method "Hand_Handelling". I want these names spelled correctly across the affected scripts so the code reads cleanly. Jumping, landing, input handling and game-over behaviour must stay exactly as they are.

In this script the private field HassaniHieghtInScreen holds the ground line, set in Start to worldScreenBottom + 5. Each frame, Update applies gravity to v, moves the transform, and clamps the position to that line when y drops below it, zeroing v. Then it calls Hand_Handelling, which reads Input.GetAxis(NameHandelliing) and applies a small dead zone. The logic is fine. The problem is only the misspellings. I'll rename the field to HassaniHeightInScreen and the method to Hand_Handling, and update the assignment, the comparison, the clamp and the call site together. Both are private, so nothing outside this class should reference them. I should still search for string-based calls such as SendMessage or Invoke("Hand_Handelling") before assuming that.

I'm deliberately not renaming NameHandelliing. It is probably a serialized inspector field holding the axis name, and renaming it would quietly drop the values already set on the scene objects. The same pass fixes waite_for_new, SelectWiner (with its callers in the health bar), CheckeUpdate and TutnOn_PowerHud. SelectWinner is public, so any button or animation event wired to it by name needs a check. A test only needs to confirm that the project compiles and that behaviour is unchanged: the player still lands and rests at worldScreenBottom + 5 with v reset to 0, stick input inside the dead zone is still ignored, and a strictly negative health value still names the correct winner.